Dialogue replicas can carry a voice clip, but the voice is not heard when the replica appears. The line should be spoken through the game's shared sound player, so it obeys the sound setting like other effects. An early tap still must not skip the opening line.

The dialogue test builds a manager and forces `firstDialogBlockDelay` to 1. It checks that a tap during that window keeps the first line, then runs one second and advances. No replica has a clip, so nothing covers voice playback. I want the manager to play the shown replica's clip through `GameSound`, not its own source. That way the sound switch, which already gates `GameSound.Instance.Play`, silences dialogue too, and no second path has to follow the setting. The manager should probably skip playback cleanly when a replica has no clip or no `GameSound` exists, since other dialogues may lack both.

I will attach a three-second "knight" clip to the first replica and add a `GameSound` object with its `AudioSource`. The test then pins down three things. After the first early tap, the one-shot list holds "knight". After two more seconds the first line is still shown. A tap after that moves to "Shoot them before they come." I will also drop the explicit `firstDialogBlockDelay` override. I still need to check that the manager's default blocking gives the same early-tap behaviour.